In the pet dialog, the year and month age fields check typed input as if every keystroke went at the end of the existing text. A selected value can't be overtyped, and digits typed mid-text are judged wrongly. The bounds (0–150 years, 0–11 months) should apply to the text the user will actually see.

Right now the PreviewTextInput handlers for YearTextBox and MonthTextBox build the candidate value as Text + e.Text and accept it only if Convert.ToInt32 gives a number within 0..150 or 0..11. That ignores the caret and the selection. If "12" is fully selected in the month box and the user types "5", the check sees "125", rejects it, and the replacement never happens. If the caret sits before an existing digit, the check looks at the wrong number. So I'll build the candidate the way the TextBox will: remove the range from SelectionStart with SelectionLength, then insert e.Text at SelectionStart. This also covers an empty selection, where nothing is removed.

The try block around the conversion stays, so non-numeric input still takes the existing catch path. The sibling dialog has the same two handlers and needs the same fix. Tests should cover overtyping a full selection, inserting at the start and in the middle, and a value just past each bound being rejected.